Paging through a campaign's posts with GetPostsForCampaigns has no defined order. Pages can overlap or skip posts, and the same page can come back different between calls. Callers need a stable, repeatable order so that walking every page returns each post exactly once.

Today GetPostsForCampaigns filters Posts by campaign ID and then applies Skip and Take with no OrderBy. A comment even notes that it differs from GetUnsentPostsForCampaign in this. Without an ordering, the database may return rows in any order, so offset paging is not deterministic. A post can show up on two pages or on none. Some LINQ providers also warn or refuse when Skip is used on an unordered query. The fix is to order by the post's key, x.id, before Skip and Take. It gives a stable, unique sort, so each page is well defined. Ordering by a date or by the campaign would not be unique, and ties could still shuffle between pages.

I also need to replace the comment so it describes the new ordering, and the Include calls stay as they are. I should check whether callers assume some other order. I should also check whether id actually follows insertion order. If ids are GUID strings, "the order they were stored" may only mean key order, so the comment's wording is worth a second look. A test should seed more posts than fit on one page, read every page, and assert there are no duplicates, no gaps, and the same result when repeated.